Grid cells bound to a nested property path such as "Address.City" read and write the wrong thing. Only the first segment of the path is used, so the cell reads or writes the top-level property instead of the nested one. This breaks copy, paste and fill whenever a column is bound through a related object. Pasting text into a column bound to an enum, or to a nullable enum or nullable primitive, also fails, because the text is not converted to the target type. Dotted paths should be followed to the leaf property, and enum values should paste correctly.

Today GetPropertyInfo takes the column's property path, splits it on dots and keeps only the first segment. It looks that segment up on the data item's own type. Every caller then calls GetValue or SetValue with dataItem as the target. So a column bound to "A.B" reads and writes property A of the row, which the existing comment admits. For a fuzzy date or person/business column bound through a related object, that returns the wrong object entirely. On the write side it tries to assign text to a reference-typed property. Separately, the generic set path calls Convert.ChangeType with property.PropertyType directly. That throws for Nullable<T> targets, and it cannot turn a string into an enum.

I want one helper, GetPropertyOwner. It walks every segment except the last from the data item and returns the object that actually holds the leaf property. GetPropertyInfo then looks up the last segment on that owner's type. The value reads in the fuzzy-date and person/business branches and the general read must pass the owner, not dataItem, to GetValue. In the set method I reassign dataItem to the owner right after the initial guard. The fuzzy-date branch and the generic SetValue then target the right object without touching each branch. I could have returned the owner alongside the PropertyInfo through a tuple. But that changes the signature every caller uses, and re-walking a short path is cheap.

Edge cases matter here. If any intermediate segment is null, or an intermediate segment name doesn't exist, the owner becomes null. GetPropertyInfo then returns null and the existing null checks cause reads to return null and the setter to return false. That is why the null-forgiving reassignment after the guard is fine: the property lookup already succeeded, so the owner is non-null. A path with no dots loops zero times and behaves as before. For conversion I unwrap the nullable underlying type. Enums go through Enum.Parse, ignoring case. Everything else keeps Convert.ChangeType with the current culture, and existing exception handling still covers bad text.

Tests should cover several cases. Reading and writing "Child.Name" must hit the child and leave the parent untouched. A null intermediate must yield a null read and a false write. A plain single-segment path must be unchanged. Pasting "value" in a different case into an enum column must succeed, as must pasting into int? and nullable-enum columns. Fuzzy date and person/business columns bound through a nested path need the same checks.